In the side panel view model, two local variables get initial values that are always overwritten before anyone reads them: the docking state in LoadDockingState and the parse result in the enum config reader. The dead defaults mislead readers and draw analyzer warnings. Drop them without changing behavior.

LoadDockingState declares dockingState and sets it to SiESidePanelDockingState.Docked under a "default values" comment. The branches below then decide the value: a forced state applies once, otherwise the stored value, otherwise the default. So the Docked assignment is probably never read, and the real default comes from those later branches. The enum reader that throws for a non-enum TEnum does the same thing with result = false: the mapped-name check and then the Enum.TryParse fallback set it before it is used. Both assignments are dead stores, and the comment makes it look as if Docked is the fallback when it is not.

I'll declare both locals without an initializer and delete the stale comment. This way the C# definite-assignment check proves every path assigns them. If a path is missing, the build fails instead of quietly returning Docked or false. I still need to check that every branch assigns, including the empty-string case in the reader. No tests should change, since behavior stays the same. A successful compile is the main check.